When a saved favourite preset is reloaded, the expert settings can't match its container or audio codec to any of their options. The favourite's Container and AudioCodec come back from the JSON file as new objects. Container.Equals compares its codec arrays by reference, and AudioCodec.Equals compares its channel array by reference. So a read-back MKV or Opus never equals the built-in one. Selecting such a favourite should select the matching container and audio codec, just as with built-in presets.

Right now Container.Equals compares Name and Ending by value. It compares VideoCodec and AudioCodec with EqualityComparer of the array type, which for arrays means reference equality. GetHashCode does the same, so the hash depends on the array instances. When a preset is deserialized, those arrays are rebuilt, and the container stops being equal to Container.MKV even though every codec matches. AudioCodec has the same flaw with its Channels array, and it matters twice: once directly when the audio combo box looks for the selected codec, and once inside the container's own codec comparison. So I need to fix both classes together. The container fix alone would still fail on the nested AudioCodec elements.

I'll switch both the equality and the hash to StructuralComparisons.StructuralEqualityComparer. It walks arrays element by element and calls each element's Equals and GetHashCode, so equality and hashing stay consistent. It also copes with null arrays. It is order-sensitive, which fits because the codec lists are fixed, ordered definitions. The elements still need value equality themselves. AudioChannel and VideoCodec probably already override Equals, but I should check. Otherwise the comparison falls back to reference equality at that level.

A test should save a favourite with MKV and Opus and start fresh from the same folder. After selecting that preset, it should check that the expert view's SelectedContainer appears in ContainerOptions and that SelectedAudioCodec appears among Container.MKV's audio codecs.